The splash test does not test what a player sees. It never walks the hunter into water. Instead it picks up the water detector and drops it over the lake and the ocean by hand. That works only because the fixture's water and ocean colliders reach up to y 1, above the detector that rides 0.9 up on the hunter, so a hunter who really wades in gets no splash. The fixture's water should sit as it does in the level, below the detector. Then the test can walk the hunter into the lake and the ocean and check both splashes where he moves and where he stands.

Today the test puts the hunter at the origin and moves WaterDetectTransform by hand: to (-50, 3, -50) for the lake, and to (50, 10.5, -50) for the ocean. It takes one step to get a moving splash near y 1, after a standing one at 1.01. For the land check it moves the detector over the hunter at (0, 3, 0). The test has to do this because the fixture places both pools at y 0 reaching up to 1. The detector rides on the hunter at 0.9, so it is inside the water rather than above it, and the normal path never fires. There is a second problem. The fixture gives every LayerMask field all layers (-1), so a ray cast from the detector, which sits inside the hunter's collider, could hit the hunter himself. The "over the hunter on land" comment hints that this was being relied on.

I will fix the fixture rather than keep working around it. I will lower both pools to y -0.5 so their tops are at 0.5, under the detector. I will put the hunter on layer 2, Ignore Raycast, as a character controller normally is. LayerMask fields will get every layer except 2, so masked rays skip him. I could raise the detector in the fixture instead, but that would move the hunter's rig away from how it really is. Keeping the detector teleport would leave the wading path still untested. I also need to update the header comment so it describes the new pool heights.

The new test clears ScrollQuestShow and ScrollIntoQuest so input moves him. It puts the hunter at (-50, 0, -53) and walks him forward for 30 frames, which should probably be enough to reach the lake's collider. It then asserts both splashes are active and the moving splash is between 0.5 and 0.51. After 2 idle frames only the standing splash should remain, at 0.51, the water top plus 0.01. It does the same walk from (50, 0, -53) into the ocean. Then it puts him back at the origin, where neither splash should show. The test should pin down these heights, because they show the splash snaps to the water's top and not to the detector.

Some other tests depend on the old water top. The parachute landing test dropped the parachute at 1.4, 0.4 above the old top. It moves to 0.9 to keep the same clearance over the new top. The layer change alters what every masked ray can hit, so the animal tests and anything else that casts rays around the hunter probably shift and need a run and a look.